The SVG import's transform type and its members have opaque names. Code that maps shape bounds through a transform is close to unreadable. You cannot tell from a call site which member gives the matrix, which maps a point, or which one walks to the enclosing transform. Every file that handles transforms (elements, shapes, the importer and the bounds/quad code) has the same problem. I want the transform type and those members to carry descriptive names throughout, with no change in behaviour. Imported drawings must come out exactly as before.

The bounds class here has two places that depend on the transform type. The first is the method that maps this shape's corners through one transform step. For a rotation step it shifts the bounds by how far the centre moves under the step's matrix and adds the step's angle. For steps other than rotation and scale it maps three corners and keeps the quad form only when the mapped edges stay perpendicular. In both the quad case and the general case it composes the step's matrix with the existing transform. The second is a constructor that applies a chain of steps in place, following a link to the next step until it reaches null. None of this logic is wrong. The problem is that the type, its matrix property, its point-mapping method and its chain link all have names that say nothing.

I am giving the type a real namespaced name, SvgImport.Transforms.SvgTransform. The matrix becomes Matrix, the point mapping becomes TransformPoint, and the next link becomes Parent. The shape base class and element base class are being renamed in the same effort, so I am treating this file as one consumer among several. The element's Transform property, the importer's AddElement, AddElements, AddMarker, ReadDefinitions and the viewBox centering, and the stroke-width code that now calls GetCombinedMatrix all switch to the same type together. A partial rename would not compile, so every signature that takes or stores the old type must move at once. I could have added readable wrappers beside the old members, but that would leave two names for one thing. A straight rename is cleaner.

In this file the edits are mechanical. Both signatures change to the new type. The rotation branch reads Matrix. The three corner mappings and the mapping of the remaining corner call TransformPoint. Both matrix compositions read Matrix times the current transform. The chain loop advances through Parent. The general case builds a delegate from the method group, so TransformPoint must keep the exact point-to-point signature the delegate type expects, or that construction breaks. I am leaving the rotation angle member and the bounds class's own names alone for now. The file's namespace and the other types it uses also stay as they are.

The edge cases are the ones already present. A null transformation passed to the chaining constructor must still skip the loop and leave the plain bounds. A single step with no parent must stop after one pass. The order of composition, step matrix on the left of the existing transform, must not flip in the process.

A test should pin down the existing outputs. Rotating a rectangle about a point should give moved bounds with the summed angle. A shear should fall back to the general corner form with the composed matrix. A two-step chain should match applying each step in turn. Importing a sample SVG before and after should give identical geometry.